The main menu buttons misbehave in two ways. Any change made to one button's material shows up on every button using the same material, when each button should look independent. Also, the menu holder's open and close animation samples its clip at the wrong times, because it treats a fraction as seconds. As a result, the motion does not match the clip's actual timing. Both issues make the main menu look wrong.

Each button takes its Image in Awake and uses image.material directly. That material is a shared asset, so any property the script (or other code) probably sets on it for one button changes all buttons that reference it. I give each button its own copy by building a new Material from the current one in Awake and assigning it back. That copy is no longer owned by an asset, so it would leak. OnDestroy already removes the button from mainMenuButtons, and it should now also Destroy(image.material). I avoid Renderer-style instancing because an Image has no such helper. An explicit copy keeps ownership clear. If no custom material is assigned, copying the default material should still work, but that needs a quick check.

In the coroutine, the close loop counts localTime down from animationDuration to zero and the open loop counts it up. Both pass localTime / animationDuration to SampleAnimation. That argument is clip time in seconds, so a 0..1 fraction plays the wrong stretch of the clip. Passing localTime directly samples real seconds. Per the comment I'm writing, with a 1 s clip that runs from 0.5 s down to 0. Tests should check that two buttons' materials are distinct instances and that the copy is destroyed with its button. They should also check that the final sampled pose matches the clip at animationDuration seconds.